Report mappers repeat the same "if the transport value is null return null, otherwise convert it" ternary for every optional decimal or money field, such as a tournament's knockout bounty. This is noisy and easy to get wrong. Optional values should convert in one consistent, concise way.

Right now the poker tournament settings mapper sets KnockoutBounty by checking whether transport.knockoutBounty is null. If it is, the mapper casts null to decimal?; otherwise it calls TLConverter.GetDecimal. The casino game session report does the same for Payout, GainLossPercent and Comppoints. The players-limit mapper does it for money with GetMoney, and in the other direction with HasValue plus PrepareMoney. The null handling belongs in the converter, so I'm giving TLConverter a GetDecimalNullable and a nullable-aware PrepareMoney, using its existing GetMoneyNullable, and collapsing each ternary into one call. Here I use the extension form, transport.knockoutBounty.GetDecimalNullable(). The session report calls it as a static, TLConverter.GetDecimalNullable(...). Both forms work only if the method is declared as an extension in a static class, so I need to check how TLConverter is declared.

Behaviour must not change. A null knockoutBounty has to stay null, and a present one has to yield exactly what GetDecimal returned. Neighbouring non-nullable fields such as BuyIn, Fee and BountyJackpotFee still go through the local GetDecimal and stay as they are. A test should map a transport with a null knockoutBounty and one with a value, and assert null and the matching decimal.